The airtime (Tiempo Aire) pages ask the cashier to choose a category and a product from the catalogue. The product for an airtime sale should instead be the one picked on the payment terminal, and the voucher should show that product's amount. Right now the on-screen category and product pickers work against that. They should no longer appear or be loaded, on either the card or the cash airtime page.

Right now the designer code for both airtime controls, ucTAE1 on the card tab and ucTAE2 on the cash tab, forces label6, label7, cbxCategoria and cbxProducto to be visible. It also hooks each control's Load event to ucTAE_CargaCategorias, which calls ObtenerCategorias so the categories come from Program.resProductos. Since the terminal now supplies the product, those pickers and the catalogue load are no longer needed. I'll drop the visibility overrides and the Load wiring for both controls, and delete ucTAE_CargaCategorias from the form code. I could leave the combos hidden but still loaded, but then the catalogue lookup would keep running for nothing. With no explicit override, visibility falls to whatever ucTAE itself defaults to, which probably means hidden. I still need to check that.

Other parts have to change to match. ucTAE needs to take its product from the terminal, and that lives outside this form. The test should assert that cbxProducto is not visible. It should feed a terminal product code, then check that the approval result still carries the phone number as the reference and that the voucher also shows the product's amount, IMPORTE: $150.00, after the card sale.